When a match starts, the hidden navigation screen is kept alive across the level load with the game setup screens still pushed on it. When the match ends and the navigation screen comes back, it should show the game list, not a stale setup screen.

Right now OpenLoadingScreen finds the GameScreen parent, marks it DontDestroyOnLoad and deactivates it, and then the list's tap lock is released. Nothing touches _stack, so whatever setup screens were pushed on the way to starting the game are still on top when the game uses the object tagged MainNavScreenRefHolder to bring the navigation screen back after the match. The player returns to an out-of-date setup page. I want to unwind the stack before the screen is hidden, calling PopScreen until _stack.Count is zero. I would rather reuse PopScreen than clear the collection directly, because PopScreen probably does per-screen cleanup such as deactivating or destroying views, and a plain clear would probably leave that undone.

The loop runs before SetActive(false), so any hide logic in PopScreen still runs while the hierarchy is active. An empty stack is harmless, since the loop simply does not run. I still need to check that PopScreen never pushes or blocks, or the loop could fail to end, and whether it changes the tap lock that is released afterwards. I'll update the doc comment to say the setup screens are popped back to the list. A test should start a game from a nested setup screen, finish the match, and confirm the restored navigation screen shows the list with an empty stack.